Several diagnostic descriptors in the InterfaceFiller wrapper code generator, IFI1004 through IFI1010, build their message formats by joining two string literals with the plus operator. Examples are "InterfaceFiller" + " backup field {0} can not be static" and "Multiple CallerParameter attributes" + " for {0}". The messages read correctly, but the split literals are noisy. They make the text harder to search for, and the spacing at the join is easy to get wrong. I'd like each message format written as one plain literal, with the user-visible wording left exactly as it is today.

Each of these DiagnosticDescriptor definitions passes a messageFormat that is two string literals joined with the plus operator. The cases are IFI1004, IFI1005, IFI1006, IFI1007, IFI1008, IFI1009 and IFI1010, all in the "InterfaceFiller.Wrapper" category with Error severity. The compiler folds these into constants, so the runtime text is already fine. The problem is only in the source. Someone grepping for "backup field {0} can not be static" with the "InterfaceFiller" prefix won't find it. The space that joins the two halves sits on one side of the plus in some cases and on the other side in others. IFI1009 is also written without spaces around the operator, which differs from its neighbours.

The fix is to merge each pair into a single literal. The id, title, category, severity and enabled-by-default values stay as they are. I also considered pulling the shared "InterfaceFiller" prefix into a constant and concatenating it. That would keep the same split-string shape I want to get rid of and would make the messages even harder to read in place, so one plain literal per descriptor is the better choice.

The main risk is a typo during the merge that changes the user-visible text. For each merge I have to check that exactly one space ends up where the halves met, never two and never none. IFI1004 has "attribute " + "{0}", so the space is at the end of the first half. IFI1005 has "attributes" + " for", so the space starts the second half. IFI1010 has "InterfaceFiller " + "{0}". The rest have the space at the start of the second half. The {0} placeholder must survive in each case, because callers pass one argument when they report these diagnostics.

While doing this cleanup I'll also drop unused using directives from two neighbouring source files in the same namespace. One imports System.Reflection.Metadata.Ecma335 and the other imports System.Security.Cryptography. Nothing there appears to use them, though I still need to confirm the build is clean after removing them. That part is housekeeping and doesn't change behaviour.

For tests, what should be pinned down is the exact rendered message for each of the seven ids. For example, IFI1007 with a field name should produce "InterfaceFiller backup field X can not be static", and IFI1005 should produce "Multiple CallerParameter attributes for X". Existing generator tests that compare diagnostic messages, if there are any, should keep passing without edits. If they don't, the merge introduced a spacing error.